The register and account builders name their source entity types through a mix of inconsistent generated members. Some use `ENT`, others `__type`, `siaName_`, `asEntityName`, `EntityDefault` or `RootClasses.X`. Every builder and every type check should use one uniform entity-name accessor. That keeps the code readable and keeps it building against the regenerated entity classes. Behaviour, including the X-ray-specific handling, must stay the same.

In this builder, both FillSluch and the required-attributes list branch on `Entity == Entities.X_RAY_DIAGNOSTICS.ENT`. The first comparison decides whether each X-ray research becomes its own service line. The second decides whether the research economic codes are requested. The two checks must agree. If the attribute list stopped requesting `sicXRayResearchess … siaEconomicCode` while FillSluch still read them, the data would be missing. Across the project, the other builders name their entity through an assortment of members: `__type`, `siaName_`, `asEntityName`, `EntityDefault` and `RootClasses.*`. The entity classes now offer `_Entity` as the common name, so I switch both comparisons here to `X_RAY_DIAGNOSTICS._Entity`.

I change both sites together rather than only one, so the condition stays identical in FillSluch and RequiredAttributes. The same substitution has to happen in the sibling builders: movement result, diagnostics results, emergency ambulance, doctor visit and the calc-link query. `StepAs` arguments and `Description.Name` comparisons need it too. I should confirm that `_Entity` holds the same string the old members held. Otherwise the X-ray branch would silently stop matching. A test should run this builder with an X-ray diagnostics object and check that one service line is produced per research, each carrying that research's economic code. It should also check that a non-X-ray entity does not take that branch.